RevertCommand keeps its EditContextManager in a field and constructor parameter called deviceUiHostViewModel. The name is misleading: the object is an edit-context manager, not a device UI host view model. Readers have to stop and check the type to see what the command subscribes to and later releases. The names should match the type, in the field, the parameter and the doc comment, with no change in behaviour.

Right now RevertCommand takes an EditContextManager through a parameter named deviceUiHostViewModel and stores it in a private field with the same name. It subscribes to ActiveEditContextChanged on that object in the constructor. In the disposal path, when the isDisposable flag is true and the field is non-null, it unsubscribes and sets the field to null. The summary comment also refers to "the manager, passed as deviceUiHostViewModel". The name most likely comes from an earlier design where the command held a view model. Today it just hides what the dependency is.

I'm renaming the field and the parameter to editContextManager and updating the doc comment to match. I'm keeping the this. qualification in the constructor, because the parameter and the field share a name and it stays needed. Callers pass the argument by position, probably, so nothing outside needs to change. It's still worth searching for any named-argument use of deviceUiHostViewModel, which would break. The dispatcher, _activeEditContext and _Log fields stay untouched. This is a pure rename, so no behaviour changes. The existing tests for subscription on construction, and for unsubscription and nulling on dispose, should keep passing without edits.